Code that checks for the measures dimension refers to it by several different names. This file uses MEASURES, and other places use Measure, MeasuresDimension or MeasuresHierarchy. The aim is one consistent name, Measures, used everywhere, so that these checks read alike, stay easy to find and keep compiling as one.

This file finds the measures hierarchy from the hierarchies rowset. It runs the provider's DIMENSION_TYPE through DimensionTypeFromProvider and compares the result against ReportDefinition.DimensionTypes.MEASURES. Other code checks the same concept through DimensionTypes.Measure, MeasuresDimension and MeasuresHierarchy. I am settling on Measures as the single name. Every reference to the measures dimension type therefore has to move to it, or the project stops building. In this file the measHier lookup is the only such reference. Its logic stays as it is: it still takes the first hierarchy whose mapped type is the measures type, and the dummy-measure name list is left alone.

I could instead keep the old names as aliases. That would leave the scattered spellings in place, so I rename the call sites directly. In the enum declaration, only one member should remain for the measures type, and I still need to check that. Serialized values and external references to the old names also need a look. A test should confirm that measHier is still found for a cube with a measures hierarchy.